The flow field options panel and the arrow plot options panel each carry their own private copy of the same helper. That helper builds a label plus a NumericUpDown on one row of a group box and wires the control's change event to that panel's option handler. The two copies are identical except for the handler they hook up. Any fix to the row layout or control setup has to be made twice, and the copies can drift apart. I want one shared way to build these rows, used by both panels, with each panel still receiving its own change notifications.

Right now the options form in this file has a private instance method, newNumeric. It takes a parent control, the label text, a y position, the minimum, maximum, decimal places, increment and starting value. It creates a Label at (8, y + 2) and a NumericUpDown at (110, y), sets their range and value, hooks ValueChanged to this.option_Changed, adds both to the parent, and returns the NumericUpDown. The arrow plot options form has a word-for-word copy of the same method, also hooking its own option_Changed. The only real difference between the two is which instance's handler gets attached. That is the only reason the method needs `this` at all.

The cleanest way to keep a single copy is to take the handler out of the body. I will make the method internal static on FlowFieldOptions, add an EventHandler parameter, and write `nud.ValueChanged += changed`. Each caller then passes its own this.option_Changed. The arrow plot form calls FlowFieldOptions.newNumeric and drops its private copy. Its removed copy has the same body as the one here, so the rows it builds keep the same label and control geometry.

I considered two other routes. One is a shared base class for the two option panels. That is heavier, and it ties the panels' inheritance to a small layout helper. The other is to keep the method as an instance method and have the arrow form reach into a FlowFieldOptions instance, which would tie the wiring to the wrong object. A static helper with the handler passed in fits better, because the method touches no other instance state. Internal is enough, since both forms live in the flowvis namespace of the same assembly, and it avoids widening the public surface. I will update the comment to say the helper is shared with the arrow plot options.

There is one ordering detail I must keep. In the body, Value is set before ValueChanged is hooked up, so the initial value does not raise an option change during InitializeComponent. Passing the handler as a parameter does not change that order. Every existing call site in this file gets this.option_Changed added: nudAlpha, nudSize, nudStepSize, nudMaxIterations, nudTimeSteps, nudStepWidth, nudStepHeight, nudDistance and nudTestDistance. The four arrow plot calls (nudAlpha, nudSize, nudStepWidth, nudStepHeight) switch to the qualified static call with their own handler. Nothing else in either form should still refer to a private newNumeric, but I should search the project to be sure. Passing a null handler would simply attach nothing, and no caller does that.

The same pass also cleans up a few unrelated things in other files. GL_MODELVIEW and GL_PROJECTION become public on Module, so a tools class can use them instead of keeping duplicate private constants. A grid loader now parses the header dimensions once inside the reader block instead of parsing them twice. FlowFieldForm's GotFocus handler, which nudged DockPanel to re-check the active document under Mono, is removed along with its event hookup. That removal should get its own check that document activation still behaves as expected where it matters.

For testing, I want to confirm that both panels still lay out their rows where they did before. Changing any control in either panel should raise that panel's own option change event and not the other panel's. Building the panels should raise no change event for the initial values. A small test could construct each options control, set a NumericUpDown's Value, and assert that the owning panel's option-changed path fired exactly once.